Several local variables across the DPI parameter code have generic names like num and str. In the link-propagation and rating-comparison paths, and in the instance lookup for changing data, a reader cannot tell whether num is an instance, a link value, or a raw stored value without tracing back to where it was assigned. The parameter file readers and the indirect-list initialization have the same problem. I want these locals renamed so each name says what the value is. Nothing about runtime behaviour should change, and no public surface should change.

In TryGetChangingData, num and str receive the outputs of DpiParameterItem.TryGetInstance. The ushort is the key used to look up Items, so it is the parameter instance. The string is forwarded to the item's own TryGetChangingData, so it is the data id within that item. In the link propagation block, num holds the ushort from the link target's Data.Value, which UpdateLinkTables then consumes. In the rating comparison, num is the result of GetUIntToWrite, which gets cast to int and compared against the nullable rating. The same name standing for three unrelated things in one class is the whole problem. The comments around the rating check already explain the semantics, and only the variable name obscures them.

I'll rename them to instance and dataId, linkValue, and storedValue. These names follow what each value is used for, not its type. The other readers in this namespace get the same treatment: parameterNumber for the parsed hex Num attribute and indirectCount for the indirect list length. The comment that gives the example with num = 100 needs updating to match, or it will point to a variable that no longer exists. I'm deliberately not restructuring anything, for example inlining the out variables or changing the int cast, because that would mix behaviour risk into a pure rename.

Since these are all method locals, nothing outside each method is affected. I do need to make sure the new names don't clash with fields or parameters already in scope. The method in the indirect-list code already has an instance parameter, and that is why I'm using indirectCount there and not a generic name. No new tests are needed beyond the existing suite compiling and passing unchanged. If anything, a check that the nullable-rating comparison still treats null as changed would confirm the rename is inert.